The title screen HUD no longer lines up with the shared HUD helpers: the Play and More buttons and their labels pass animation and position numbers as unsigned values, while the helpers now expect plain signed integers, as other HUDs already pass them. The title screen should build again and still show both buttons and their text exactly as before.

TitleHud builds the Play and More buttons with createButton and their labels with createText. The part number is already cast to int, but the animation number (EAnmLst) and position number (EPosNo) are cast to uint. Other callers, such as CommonHud's createButton and createPatanm calls and SettingHud's createText(10, 2), pass plain ints, so the HudBase helpers probably take int for these arguments now. C# has no implicit conversion from uint to int, so the casts here probably stop the file from compiling. Signed values also fit better because CommonHud uses -1 to mean "no pressed animation".

I could add uint overloads to HudBase, but that would mean two signatures to keep in step for nothing. Casting the enums to int matches the other callers. The enum members are small non-negative values, so the numbers reaching the helpers stay the same and nothing should look different. I should search for other HUDs that still use (uint) casts on these helpers, since they would need the same fix. A check should confirm that on the title screen the Play and More buttons start in their OFF animation at the TITLE and BTN_PLAY positions, with their labels placed as before.